When hand snapshots are bound to network IDs after a multi-user sync, some hands can end up paired with another hand's network ID. Each snapshot must be registered with the network ID that belongs to its own hand ID, or shared hand captures stay out of sync between users.

Right now BindObjectToNetworkId builds two lists on their own. The network IDs come from objectIdToNetworkIdMap.Values in dictionary order. The game objects come from _handCapturePanelGUIMediator.HandSnapshotList, filtered to snapshots whose HandId is in the map's keys, in list order. RegisterNewNetworkIds then probably pairs the two lists by index. Nothing makes dictionary value order match snapshot list order. If the map also has a key with no matching snapshot, the counts differ as well, and every later pair is shifted.

The fix is to filter the snapshots once and derive both lists from that same sequence. Each ID comes from objectIdToNetworkIdMap[snapshot.HandId], so index i in both lists always refers to the same hand. Keys with no snapshot are dropped instead of shifting everything. Duplicate HandIds in the list would each get the same ID; I'll assume those don't occur. A test should use a map whose key order differs from the snapshot order, plus an extra key, and check that each object is registered with its own ID.